Several companion-page routines in SGGameLogic still use generic local names such as num, num2 and x2 for values that have clear meanings. In the journal list update method, a bare num holds the index of the entry under the pointer, and smoothInterpolator holds a float. This makes the hover, highlight and sound logic harder to read and review than it should be. Give these locals descriptive names that follow the Hungarian-style conventions used elsewhere in the class (n for ints, f for floats). Behaviour must stay exactly the same.

In the per-frame list update, the loop over 95 entries builds a rect for each entry and tests whether the input position falls inside it, unless m_bIgnoreNextTouchRelease is set. It records the last matching index in a local called num, which starts at -1. After the loop, num is compared with m_nHighlightIndex to decide whether the highlight changed. If num is not -1 and more than 0.08 seconds have passed since the mouseover sound last played, the mouseover sound plays. Then m_nHighlightIndex takes the new value. The name num says nothing about any of this. It is really the index of the entry under the pointer this frame, so I'll call it nHoverIndex. Inside the loop, smoothInterpolator is the eased value of m_hHighlightAlpha[i] / 0.4, which drives the text's swipe offset. It becomes fSmoothInterpolator, so the float prefix matches fDeltaTime, fInputWorldPosX and the m_f fields.

I'm only renaming, not restructuring. The flag, flag2 and flag3 booleans are clumsy too, but folding them into their if statements is a different kind of edit. Bundling that in would make it harder to confirm that nothing changed. I have to check that no other local in the method already has the new names. I also have to catch every use: the initial -1, the assignment inside the hit branch, the two comparisons after the loop, and the final store into m_nHighlightIndex. Missing one would either fail to compile or silently reference something else.

The same cleanup applies to other companion pages in this partial class. In the hint page setup, the title position and row offsets become fTitleX/fTitleY, fRowX/fRowY and fTextX/fTextY. In the note entry page, the text anchor, header Y, block count and running Y cursor become fTextX, fHeaderY, nBlockCount and fCursorY. The note page reuses num in two methods with different meanings, and it is worth separating those. The audio registration loop's counter becomes nPartIndex. Its comment refers to the variable by name, so the comment has to be rewritten to match. The same goes for any comment in the code I rename that mentions num.

No new behaviour needs a test. The check is that everything compiles and that hover behaviour is unchanged. Sweeping across the list should fire the mouseover sound no more often than the 0.08 second gate allows. Moving off all entries should set the highlight index to -1 without a sound. Releasing a touch inside an entry should still pick it. The highlight alpha, capped at 0.4, should still slide the text up to 10 units.